The event handler names on this sub-form no longer describe what they handle. The "Talk Timeout (s):" check controls hook up through a handler named after GPIO. The ACSI address number controls report value changes through a handler named as if it handled a click. Anyone reading the form or its designer setup is misled about what each handler is for, and that makes later changes riskier. I want the handler names to match the controls and events they actually serve. The form must keep its current behaviour: same controls, same events, same effects.

Right now the designer setup wires the ValueChanged event of meldarelNumControlACSIAddr1, meldarelNumControlACSIAddr2 and meldarelNumControlACSIAddrA1Bus to meldarelCheckVirtualMic_Click. The same handler goes on the inner CheckBox of each virtual mic check control. The Load event of meldarelCheckControlTimeout1 and meldarelCheckControlTimeout2 goes to meldarelCheckControlGPIO_Load. That method finds the CheckBox inside each timeout control and subscribes meldarelCheckControlGPIO_Click to it, using locals named criControlGPIO*. Nothing about GPIO is involved; these are talk-timeout controls. "_Click" is also wrong for a handler that serves both CheckedChanged and numeric ValueChanged.

In the code-behind I am renaming the load method to meldarelCheckControlTimeout_Load and the timeout checkbox handler to meldarelCheckControlTimeout_CheckedChanged. The shared virtual mic handler becomes meldarelCheckVirtualMic_Changed. The method that tells the owner which ACSI addresses the enabled virtual mics use becomes NotifyVirtualMicAddressChanged, since it is also called directly with null arguments, not only as an event handler. Renaming only the method definitions would break the build, because the designer code refers to the old names by method group. So every subscription in InitializeComponent has to follow: the three ACSI address ValueChanged lines and the two timeout Load lines.

I am keeping this a pure rename and not splitting handlers per control or changing which events are used. The goal is readability with identical wiring, and any behavioural change would need its own review. I still need to check whether meldarelCheckControlTimeoutA1Bus has its own Load subscription elsewhere in the designer code that also needs the new name. I also need to search the project for any other reference to the old names, such as other forms or resources.

A test should pin down that the form still builds and opens. Toggling a timeout checkbox should still reach the timeout handler. Checking a virtual mic or changing an ACSI address value should still notify the owner with the same address values as before.